Refreshing the object manager's cached sets loses data. For Factuur, InstellingPostkamer, GestopteMedicatie, RapportLayout, HAP, and the same pattern in the other managers, only the first registered set survives a refresh. Every other set registered with the manager disappears from its list. The one that survives keeps its query but loses its sort order and options, so it comes back unsorted or with different options the next time it loads. A refresh should carry every registered set over with its query, ordering and options intact. Each entry should still start unloaded with a reference count of 1.

Each refresh routine clears the object list, builds a new ArrayList and loops over the registered set managers (MyListSetFactuur and its siblings). For each one it creates a fresh set with parentIsObjectManager true and Q taken from the old manager's Query. It wraps that set in a new manager with Loaded false and ReferenceCount 1. The loop condition is `i < Count & RefreshedSet == null`. RefreshedSet starts as null and the first pass assigns it, so the condition fails on the second check and the loop stops after one entry. Using `&` instead of `&&` changes nothing here. The other routines have the same guard in their while and for forms, and the rest of the list is dropped.

There are two causes. The first is the `RefreshedSet == null` test in the loop guard, which turns the loop into a one-shot. It looks like leftover code from a search-for-first pattern and serves no purpose in a rebuild. The second is that only Query is copied. The old manager also holds OrderBy and Options, and the new set and manager both expose those same properties. Leaving them unset means a reloaded set fetches with the right filter but without its ordering and options.

My fix is to reduce the guard to the index bound and to copy OrderBy and Options alongside Query, onto both the new set and the new manager. I could instead reuse the old manager objects and only reset Loaded and ReferenceCount. That would change the shape of the routine, and it could keep the old HisSet instances alive in ways that other code may not expect. I would rather keep the existing "new set, new manager" structure and just make it complete. I am keeping the RefreshedSet declaration outside the loop to stay close to the current code. With the null test gone, it is only a per-iteration holder.

On edge cases: an empty list simply skips the loop, as before. If OrderBy or Options is null on an old entry, a null is copied, which matches an entry that never had them. The reset to Loaded false and ReferenceCount 1 stays as it is. The comments note that set objects handed out before the refresh are not in the new list. That behaviour is unchanged, but with every entry now kept it matters for more sets than before. Callers holding an old set should probably be checked to see that they re-request rather than expect it to update in place.

The same edit has to be made in every manager file with this pattern. Loop styles vary across them: `for` with `&`, `for` with `&&`, `while` with `&&` and the bound first, and `while` with `&` and the null test first. Each needs the guard simplified and the two extra assignments on both objects. The comment in the RedenAlternatiefHandelsProduct routine describes the old one-entry behaviour, so it needs to be rewritten to say that every entry is carried over with Query, OrderBy and Options. I still need to look at what each routine does with the new list after the loop, to be sure nothing downstream relied on it holding only one entry.

A test should register several sets on one manager, each with a distinct Query, OrderBy and Options, and then call the refresh. It should assert that the rebuilt list has the same count and that each entry's manager and set carry the matching three values. It should also assert that each entry has Loaded false and ReferenceCount 1. A second case with an empty list should confirm the refresh still completes without error.